In an online battle, when the opponent leaves the room partway through, their units seem to stay idle on the local player's screen, and the match cannot carry on sensibly. Those units should pass to local control and start acting, so the remaining player can keep playing.

The online tests already set up a lobby, a second client from Bob(), and a battle through Battle(b). I can take the first entry of Manager.Instance.Enemies as the opponent's unit. After EngineHost.Run(3) I expect it not to be shooting yet, which gives a baseline before Bob disconnects. The behaviour I want is that b.LeaveRoom() leads the local side to adopt that unit, and since the unit is then driven locally, it should start shooting. Polling with Net(() => his.Shooting, 20) waits through the network delay without depending on exact frame timing.

I assert on Shooting, not on an ownership field, because the visible symptom is a unit that does nothing, and the test should pin down the outcome, not how ownership moves. The early check that his.Shooting is false matters: without it the test would pass even if the unit had been shooting from the start. The handling of a player leaving still needs a look to make sure this really ends with the local side driving those units.